The setting wrapper in CGameSys and the IniFile classes still carry a set of opaque alias accessors, such as byz, bzc, bza, bze, dgn and dfj, that only forward to properly named methods. Callers across the court scene and replay code use these short names, which makes the code hard to read. The aliases should go, and every caller should use the descriptive accessors directly, with behaviour unchanged.

In CourtScene, the announcement path reads FxNumHandle and EndTimer through byz(). The stats screen checks ButtonBinding16 through bzc() before it adds ErrorCounts to the set time. Each alias is a one-line forward: byz goes to GetDouble and bzc goes to GetBool. So switching the calls to GetDouble() and GetBool() keeps the casts, the result >= 0 and result >= -1 checks, and the H:MM'SS formatting exactly as they are. I'm removing the aliases rather than keeping them next to the real names. Two names for the same thing keep drawing new callers to the unclear one. The descriptive aliases like GetValue, Set and SetNumber stay because they already read well.

When the aliases are deleted, every caller has to move at once or the build breaks. That includes the camera code, ReplayRecorder and other files. IniSection.GetBool needs a default of false on defaultValue, because dfj had one and its callers may leave the argument out. There is no change in behaviour to test. A successful compile is the real check, and it can be backed by confirming that the stats time still includes the error counts when the binding is true.